Several internal helpers in the discovery service have misspelled names. The WMI utility has a product-lookup method spelled "Idenified" and a machine-detail method that says "RemoCom" instead of "RemCom". The system utility has architecture getters spelled "Architecure". These typos make the code harder to search and read, and anyone who types the correct spelling gets it wrong. The agent installation and uninstallation code and other callers should refer to correctly spelled names such as GetProductIdentifyingNumberUsingRemCom and GetArchitecture. Behaviour must not change, and the whole solution must still build.

In this agent file, the install, reinstall and uninstall paths all look up an installed product on a remote Windows host with WMIUtil.GetProductIdenifiedNumberUsingRemCom. They pass the host or IP, the credentials and a product name taken from agentTypeProductNameMapping, falling back to "Zenrerix ServiceOps WinAgent". They then read the identifying number and version from the tuple it returns. The credential-probing code calls WMIUtil.ExecuteWMIAndGetMachineDetailUsingRemoCom to get the machine name and architecture. Both names are misspelled. "Idenified" is also the wrong word, because the value is the product's identifying number. "RemoCom" does not match the "RemCom" used everywhere else.

I will do a plain rename and not add correctly spelled wrappers that forward to the old names. These methods are internal static, so only this assembly can call them and no outside caller needs the old names. Keeping both names would leave the confusion in place. The rename touches the definitions in the WMI utility, including the sibling GetProductIdenifiedNumberUsingWMI, so the RemCom and WMI variants keep matching names. It also touches every call site. In this file that means the install-data check, the uninstall branch where productAgentType may be switched to "rdp", the fallback method that uses the "discovery" mapping, and the machine-detail lookup.

The same clean-up covers SysUtility.GetArchitecure and GetArchitecurebitValue. Those two are public, so I still need to check that nothing outside the solution binds to them. Their callers are the config setup, the SysUtility code that fills in the input's architecture field, and the REST operations that build the pollerbuild, go-runtime, pattern-executor and version-details URLs, and all of them change together. While in the installer status code, I am also changing the InstallStatus assignments from a (short) cast to an (int) cast. That cast should match the field's type, and I still need to confirm it is declared as int. I am leaving the fallback product name string and the URL paths exactly as they are, since the server depends on those values.

Nothing should change at runtime. The arguments, the tuple elements read through Item1 and Item2, and the logic that follows are identical. The main thing to check is that the build succeeds, because a missed call site would fail to compile, not behave differently. Beyond that, the existing install and uninstall tests, or a run against a test host, should show the same identifying numbers and versions as before. A search for the old spellings across the solution should find nothing.